When the UI placeholder builder adds a SuperScrollView list component, either LoopListView2 or LoopStaggeredGridView, to a placeholder object, that object comes out without the scroll setup those lists rely on. No ScrollRect is present, and there is no Viewport or Content under it. Only objects declared as ScrollRect get that structure today. As a result, generated placeholders for SuperScrollView lists do not match how these lists sit on real prefabs, where they hang on a ScrollRect. They should get the same screen-sized scroll view with a Viewport and Content that ordinary ScrollRect placeholders already receive.

There are two places where components get added to placeholder objects. The first is a loop around line 152 that adds any missing non-abstract Component type (excluding ReferenceCollector) to `go`. The second is a helper that does `child.GetComponent(t) ?? child.AddComponent(t)`. In that helper, if the result is a ScrollRect with no content, it sizes the child to `Screen.width` × `Screen.height`, creates a stretched "Viewport" and a top-anchored, horizontally stretched "Content" under it, and assigns both to the ScrollRect. The first path does none of this. So a LoopListView2 or LoopStaggeredGridView added there ends up on a bare object, even though on prefabs these list components live on a ScrollRect.

The fix has two parts. In the loop, after adding LoopListView2 or LoopStaggeredGridView, I make sure the same object also has a ScrollRect, and I give that ScrollRect the same Viewport/Content skeleton. The skeleton code currently sits inline in the helper. Rather than copy it, I'm moving it into a private static method that takes the ScrollRect, and both call sites will use it. The method returns early when `content` is already set, which keeps the old "only if content is null" guard. With that, the helper's condition reduces to a null check on the cast.

I could instead add ScrollRect as a separate entry so the existing helper path handles it. But the loop works on `go` directly, not through the helper, and the link between a list component and its ScrollRect is specific to these two SuperScrollView types. Checking `t` against the two types right after the add keeps that link explicit. These list components probably read the ScrollRect's content at runtime, so the hierarchy has to exist before anything initializes them.

There is one edge case in the ScrollRect lookup. Because ScrollRect is a UnityEngine.Object, `??` bypasses Unity's overloaded null, so a destroyed-but-not-null reference would pass through. On a freshly built placeholder this is unlikely, but it's worth knowing. If `go` already has a ScrollRect with content, the early return leaves it untouched, and the size is also left alone. If the ScrollRect exists but lacks content, it gets resized to screen size, which matches what the helper already does. The add happens only when `go.GetComponent(t) == null`, so an object that already has the list component is skipped entirely. I should still check whether other files add these list types another way and would need the same treatment.

A test should build a placeholder for a UI type declaring a LoopListView2 and one declaring a LoopStaggeredGridView. It should assert that the object has a ScrollRect whose `viewport` is a child named "Viewport" and whose `content` is "Content" under it, with the expected anchors and pivot. A plain ScrollRect entry should still produce the identical structure. Running the build twice should not create a second Viewport.